The binding types and the dialog code sit under a namespace segment called "Part050", which says nothing about what the code is for. It should be named after the rod-connection feature it serves, so that code is easier to find and to read.

This file aliases BindingEntry and ParameterBinder from A.Part050 and declares its own ParameterPanel inside ParameterDialogs.Part050. The same Part050 segment appears in many command and dialog files, both in aliases and in fully qualified uses such as the DialogPageBase constructor and the ControlBuilder calls in SpacingPanel. It also appears in m.Part050.ChangeEventArgs. The name is unclear and says nothing about the feature. I am renaming the segment to Connections everywhere rather than adding forwarding aliases. A half rename would leave two names for the same types, and any missed reference would break the build.

Besides this file's aliases and its own namespace declaration, every consumer has to move in step. That includes the global::-qualified calls and the ChangeEventArgs alias. Anything that still refers to ParameterDialogs.Part050.ParameterPanel also needs a check, because that type moves too. The real test is a clean compile with no Part050 references left, followed by a quick run of the dialogs to confirm they still build their fields.